The unit-conversion code in the generic parameter classes is hard to read. It round-trips the current unit through `Convert.ChangeType` and repeats casts on values that already have the right type. I want it tidied up so the conversion intent is obvious, with conversion results unchanged.

`ChangeUnit` rescales `ValueUnit.Value` by the factor to the base unit for the current unit, then by the factor from the base unit for `newUnit`. To get the current unit as `T`, it calls `Convert.ChangeType(ValueUnit.CurrentUnit, typeof(Units))`. That converts a `Units` value to `Units`, so it only boxes the value before the cast to `T`. A plain `(T)(object)` says the same thing without the runtime conversion call, and matches the `(Units)(object)newUnit` already used on the next line. `newUnit` is already a `T`, so `(T)newUnit` is noise. In the "value as unit" helper, `asUnit` is passed to `ChangeUnit`, which takes a `T`, so `(T)(object)asUnit` is redundant too.

The unboxing cast needs `T` to be an enum with the same underlying type as `Units`, the same as before. I'm also dropping the fully qualified `ValueUnit<T>` constructors and inlining the `Temperature` conversion in the other class. A test should check that converting between units gives the same numbers as today, and that the as-unit helper leaves the stored value and unit unchanged.